After the cloud cache storage file loads its design sets once, the same instance can no longer read or write the cache file, because the exclusive file stream gets closed by that load. Later saves and reloads through the instance should keep working.

In CloudCacheStorageFile the load path rewinds exclusiveFileStream to the start, wraps it in a StreamReader inside a using block, and deserializes a List<ConDesignSet> from ReadToEnd. Disposing a StreamReader closes the stream it wraps by default. So the exclusive handle this instance holds is dead after the first load, and any later read or write on it fails. The existing comment even admits this. I want the reader gone but the stream kept. Passing leaveOpen: true to the StreamReader does exactly that, and it keeps the Seek rewind doing its job on every call. Dropping the using block instead would also leave the stream open, but it leaves a reader undisposed and hides what I mean.

The field is probably disposed with the class through IDisposable, but that still needs a check so the handle is released there. A test should load, write, then load again on one instance and confirm the second load sees the written data. It should also load twice in a row and confirm both loads return the same count.